Each C++ code generator keeps its own handler classes nested inside it. The for-each check handler in the program generator is one of these. It reaches straight into the generator's private helpers, so it cannot live on its own. I want it to become a separate code-block type, like the other code blocks, so the generator is leaner and the handlers follow one pattern. The generated C++ for for-each checks must stay byte-for-byte the same.

Right now the for-each check entry point in CppProgramCodeGenerator builds a ForEachCheckIterator over pElement. It then calls eachCheck with a nested CppProgramCodeGenerator.ForEachCheckHandler, built from this and the generator. Because the handler is nested, it calls private members directly: declareLocalVariable, indentNewLine, the @out writer, declareIteratorVariable, startBlock, createPerIterationStatements, GET_VALUE_STRATEGY, setValueAccess and endBlock. A standalone CppForEachCheckCodeBlock cannot do that. I could make those members internal, but that widens the generator's surface for one caller. Instead I'll add thin internal static forwarding methods on the generator, one per operation, each except abb taking the generator as its first argument. Their short names (abb through abk) are unclear on their own. A comment will say they serve the nested code block. It will also note that abb only triggers class initialisation.

The new code block must keep the exact call order. It needs the iterator name returned by declareIteratorVariable when it calls createPerIterationStatements. It must also restore the value-access strategy to GET_VALUE_STRATEGY after the body, so later expressions are not emitted with the wrong access mode. The old nested class goes away. CppPlausiCodeGenerator gets the same treatment for its own code blocks. In that file I'm also fully qualifying System references with global:: and casting the null passed to setErrorContext, probably to avoid an ambiguous call. A test should generate C++ for a rule set with nested for-each checks and local variables, and confirm the output is identical to the current generator's.